The Kontroll test classes each build their own Grundkontroll and Flatfilskontroll and load the Teckenanalys settings themselves, so the same setup is copied across several files. I want one shared place that builds these, so the tests stay consistent and a change to a constructor means editing one spot.

Today ArbetsloggTests holds a static TeckenanalysSettings loaded from the TeckenanalysSettings folder under the base directory, plus its own NyFlatfilskontroll. FlatfilTests has a near-identical NyFlatfilskontroll that reloads the settings on every call. KontrollTests has a private NyGrundkontroll. Several tests also build a Grundkontroll inline with a new FileSystem and a Checksummekontroll. The setup is duplicated and already drifting, since one copy caches the settings and another does not.

KontrollLeveranser is already the internal static helper these tests use for data paths and copies, so I put the shared pieces there: a static readonly Teckenanalysinstallningar loaded once, a NyGrundkontroll that builds a fresh FileSystem each time, and a NyFlatfilskontroll built on both. Both factories return fresh instances so state stays isolated between tests. Loading the settings once in a static field is probably fine because the tests only read them, but I should confirm that. The test classes then drop their private copies and call the shared members, probably through a using static. Existing assertions should pass unchanged.